The loop that fills MP.MP_DELTAVORIGE uses local names that say the wrong thing. Sollwertdifferenz and Messwertdifferenz both hold the same quantity, target minus measured. The only difference is that one is for the previous row and the other for the current row. quadsoll and quadmess repeat the same wrong naming. Anyone reading the sign-change test is led to think it compares target values with measured values. Rename these locals so the names say which row each one belongs to. Results must stay exactly as they are, and the wider cleanup of misleading names continues.

For each i from 1 to XLSZeilenMP − 1, the loop subtracts MP_MESSWERT from MP_SOLL for row i−1 and for row i. It squares both values and stores the sum of their square roots only when the product of the two deviations is below zero, that is, when the sign flips between neighbouring rows. Otherwise it stores null. Both deviations have the same meaning. The current names, Sollwertdifferenz for the previous row and Messwertdifferenz for the current row, suggest otherwise. So do quadsoll and quadmess. That makes the line summing Math.Sqrt(quadmess) and Math.Sqrt(quadsoll) look like two different quantities are being added.

I will rename the locals to AbweichungVorige and AbweichungAktuell, and the squares to quadVorige and quadAktuell. The German fits the surrounding identifiers such as MP_DELTAVORIGE. I could instead replace the square-then-root step with Math.Abs. I am not doing that here, because the goal is only clearer naming and behaviour must stay identical. The initial values of 0, the loop bounds, the null check that runs through the nullable product, and the null assigned to row 0 all stay unchanged. One subtlety remains: Convert.ToDouble turns a null into 0 when squaring. That only matters if the product test passes, and with a null operand it never does. Renaming does not change any of this.

Nothing outside this method uses these locals, so no other code has to change for them. In the same effort, the constants and other misleading locals in the reader code are being renamed as well. A test should pin the documented cases. Deviations of +1.5 and −2.0 give 3.5, and +1.5 and +2.0 give null. A null target or measured value gives null, and index 0 stays null.